On devices whose locale uses a comma as the decimal separator, the sample CSV data reader fails on values written with a dot, such as 1.5, when it reads the `fast` field. The data file always uses dot decimals, so rows should load the same whatever the device's regional settings.

Right now, when `SampleCsvDataReader` builds each row, it reads `name`, then `level` with `int.Parse`, then `fast` with a bare `float.Parse`. A bare `float.Parse` uses the current culture. Under a locale such as fr-FR it can reject "1.5" or read it wrongly. The existing comment there already says as much. The file's format does not change with the device, so the parse should not depend on the device's culture. I'll pass `CultureInfo.InvariantCulture` to that `float.Parse` and replace the warning comment with one saying the file writes decimals with a dot. I'm choosing this over changing the process-wide culture, because that would reach well beyond this reader.

`int.Parse` on `level` is probably unaffected by the decimal separator, so I'll leave it alone. The Job 27 test should set `CultureInfo.CurrentCulture` to fr-FR before `Init`, then check that row 1's `fast` is 1.5f. It must restore the original culture in the `finally` block so other tests don't inherit the change.